The browse tests cover signing in and a wrong password, but nothing checks what a user does next: opening a folder, paging through a long listing, selecting a file and refreshing. A regression in any of these would go unnoticed. I want a test that opens a folder with more items than the result limit. It should check that the listing, the folder and file counts, the "load more" button, the breadcrumb path, the size column, the property grid and refresh all behave correctly.

Today the tests in BrowseTests sign in and check the outcome. None of them goes into a folder. Opening a folder is triggered by a double-click on a tree row, and the tests have no way to simulate that. So the helper module needs a DoubleClick routine that behaves the way a user's click does. It refreshes the view's items, selects the node, finds the ListViewItem whose Tag is the node and takes its bounds. Then it invokes the protected OnMouseDoubleClick through reflection, with a point inside that row. I go through the real mouse path rather than calling the loading code directly, because the double-click handler itself is part of what should be covered.

For the scenario, the account gets a "Docs" folder holding one subfolder and seven files, and LimitResults is set to 5 before signing in. The first page should then show six nodes: the subfolder first, then f1 to f5. The counters should read 1 and 5, and B_LoadMore should be enabled. Clicking it should bring the count to eight, end with f7.txt, and disable the button, since nothing is left to load.

Loading is asynchronous, so every wait goes through PumpUntil on the node count rather than a fixed delay. Selecting f1.txt should set the CrumbEX1 path to "Test User\Docs\f1.txt", show "100 Bytes" in the first sub-item, and put a FileProperty named f1.txt in the property grid. Finally, a file added on the server side should appear after TSB_refresh is clicked, which takes the count to nine.